When the registration page opens without a reachable server, loading the user-type and country lists throws and nothing catches it. The user gets no message, and the busy indicator keeps spinning. The failure should show up as an alert, and the spinner should stop.

BindItems is an async void started from the page constructor. It awaits ApiGetAsync for the entity types, then ApiGetAsyncParameter for the countries, and only after both calls does it hide actBusy and set IsRunning to false. Nothing catches errors here, so a network failure or a failed deserialize escapes an async void. The page is left with empty pickers and a spinner that never stops. I'll wrap both calls and the binding in one try block, and in the catch show a DisplayAlert titled "Registration" with the exception message. The existing actBusy lines stay after the try/catch, so they run on both paths. I'll also update the doc comment, which currently says the exception is not caught.

For the test, I'll add to the existing Register test. It goes back, points RestService.RestURL at an unreachable local port, and taps lblRegister to reopen the page. It should then check for exactly one printed alert whose text starts with "Registration: " and that actBusy is no longer running.